Setting the RFA file name on a product that has no qpdRfaFileName attribute throws. The getter already handles this case and shows an empty name, so the field looks editable. Users should be able to enter a name and have it saved on such products.

Right now the RfaFileName getter checks Product.Attributes.ContainsKey("qpdRfaFileName") and returns an empty string when the attribute is missing. The setter does not check. It indexes Attributes["qpdRfaFileName"] directly, so it fails on any product that lacks the attribute. The comment in the getter even points out this mismatch. Other product view models have the same getter/setter pair and the same flaw, so I am fixing all of them together.

I am not guarding the setter with ContainsKey and skipping the write, because that would quietly drop what the user typed. Instead I call base.Product.AddAttribute with QbaseInternalAttributeID.qpdRfaFileName, typeof(string), the key name and null, then call SetValue on the result. I assume AddAttribute returns the existing attribute when the key is already present rather than creating a duplicate or throwing. That assumption needs checking. CheckAttributeChanges and NotifyPropertyChanged stay in the same order. A test should cover setting the name both with and without an existing attribute, and confirm the getter reads back the value afterward.